A server colour update that leaves out the hex value breaks the whole merge instead of applying its other fields. Such an update should still go through, the colour should fall back to the app's default, and the new name should be kept. Separately, when a tile merge fails, the error should say so clearly even when no XML is attached to it.

Today `MimetraColor`'s hex setter already tolerates a bad value. It logs the problem and sets `ParseFailed`, but it never clears that flag when a valid value arrives later. `MergeUpdate` then calls `Color.FromHex(this.hexValue)` again outside any try block, so the value the setter tolerated throws there. It also never copies `name` across. I want to clear `ParseFailed` on a successful parse, skip the re-parse when the flag is set, and merge `name`. Wrapping the re-parse in another try would only duplicate the setter's handling, so I'd rather rely on the flag the setter already keeps. With that, `GetColor` falls back to its default for a missing or invalid hex.

The test should save colour 5 with a valid hex, merge an update that has a name but no `hexValue`, and check that `GetColor` returns the supplied fallback, red, rather than throwing. Asserting the merged name as well would be worth adding. In the existing tile test I also want to feed a tile that should clash and assert that the exception's text contains "Merge Errors". That error probably has no XML attached, so the message must not depend on it. The path that builds that message still needs a look.